The shared-logic query facade's Init currently also registers the active events holder as a side effect. Initializing the query layer should not quietly take on event-holder setup. That registration belongs in the app's startup sequence, where it is visible alongside the other init calls, and it should still happen right after the query facade is initialized.

Right now SharedLogicQuery.Init registers the facade and the library and event query types in Locator.Container, guarding each with IsRegistred. At the end it calls ActiveEventsHolder.Register(container). That last call is a different concern, and its doc comment even lists the active events holder as something Init owns. It hides a dependency inside a query facade. Anyone calling Init elsewhere, such as a tool or a test harness, gets the holder whether they want it or not.

I'll drop that call from Init and trim the summary to match. In Initializer I'll call ActiveEventsHolder.Register(Locator.Container) directly after SharedLogicQuery.Init(mSharedController), so the order relative to CheatCommands.Init and the InitCompleted subscription stays the same. Init registers into Locator.Container, so the holder ends up in the same container as before. Any other caller of SharedLogicQuery.Init that relied on the holder still needs a look. A test should check that after startup the holder resolves from Locator.Container, and that Init alone no longer registers it.